When moving a plate to another buttress, the duplicate-lift warning never fires, even when the target buttress already holds that lift number. The move should warn first and let the user cancel, so a lift does not end up twice on one buttress.

The check before a buttress move builds a COUNT(1) query on BUTTRESS and CONDOLENUMBER. It falls back to the old lift number when the new one is empty, doubles single quotes, and runs the query through the BJZWStuff remoting call to GetDataSet. A hit only produces a Yes/No warning. The query reads KCJ_STORAGEBUTTRESSLIST, but the move itself works on KCJ_STORAGEBUTTRESSLIST_ZW, which the test also queries for BUTTRESS by BILLETID. So the count probably never sees the lifts that really sit on the target buttress. The fix is to point the query at KCJ_STORAGEBUTTRESSLIST_ZW and leave the rest of the check as it is. Other queries in this form may have the same table mismatch and still need a look.

The test should seed the new buttress with a plate on lift "007" and type "007" into txt_XDH. A No answer must produce a dialog containing "吊号007已在" plus the buttress name, and the plate must still be on the old buttress. Clearing txt_XDH afterwards lets the normal OK path go ahead.